The menu screens still lack three pieces of the game's UI. On a first play, pressing Play should open a three-page tutorial that pages left and right and stops at both ends. The run should start only when the player closes it, and later plays should skip it. Queued toast messages such as unlocks or a successful login need a panel that slides in, shows text and icons, and shows one toast at a time. The Play button should give visible feedback before it starts the game. Until these exist, first-time players get no help and toasts have nowhere to appear.

Screens currently builds the options panel and the top bar popups, then wires the resume-time label with its yellow flash. Nothing builds a tutorial object for the top bar, a panel for UI_Toast, or any click behaviour on the menu's Play button. ShowHelp in UI_Menu calls TopBar.ShowTutorial, so the top bar's m_tutorial has to exist and be fully wired. UI_Toast also needs m_tween, m_spriteL, m_spriteR and m_locKey before AddToast can show anything. I'll add one builder each, TutorialPanel, ToastPanel and MenuButtons, and call them from Screens next to the existing ones.

For the tutorial I want a "Tutorial" child that starts inactive, with UI_Tutorial and UI_Gears_Horizontal on it. It gets three text pages, each holding a still TweenPosition whose eventReceiver is the panel, and each page is registered in the gears' m_panels. The page distances are 640 to the right and to the left, with a 0.3 tween duration. That makes Next leave Page1 at -640 and Page2 at zero, which is the position a test can check. The close button sends BtnClicked_TutorialClose to the top bar and plays the ACCEPT sound. Its press also runs a short downward slide whose finish calls DisableAll on a UI_DisableAfterTween holding the panel, so the panel hides itself after the animation and not in the middle of it. I could have the close handler simply deactivate the panel, but the tween-end path keeps the button's press animation visible and matches how other patterned buttons finish.

Building the panel is only half of it. The ShowHelp branch in UI_Menu shows the tutorial but then falls through into the code that moves toward gameplay, so the run would start underneath the tutorial. It needs to return right after ShowTutorial. The state then stays MENU until the close handler starts the run. I should check that BtnClicked_TutorialClose really does start the session and clears the first-play flag, so that a restart skips the tutorial.

The toast panel is an inactive "ToastPanel" under the toast object. It slides from y 600 to y 400 over 1.5 seconds, with the toast object as the tween's receiver so UI_Toast can step its queue when a slide ends. It has two sprites, a label carrying UILocalize for the text, and an alpha fade from 0 that replays through UITweenAReset each time the panel opens. Whether the queue drops duplicate keys and which sound plays for an unlock are decided inside UI_Toast. This wiring only has to give it the fields it reads.

For Play, I reuse m_buttonPlay if the scene already has one. Otherwise I create a "ButtonPlay" label under m_root. A UI_Button_Click_Pat spins it with a 0.3-second rotation tween and then sends BtnClicked_Play to the menu, so the click lands only after the spin finishes. A press that is still animating therefore stays in MENU for a moment, and any test has to wait some frames before it checks state.

Tests should cover several things. On a first play the tutorial shows and the state stays MENU. Next and Prev move the pages to the expected positions, and paging stops at the first and third pages. Close hides the panel and enters GAMEPLAY with the leaderboard entries populated. After a restart, Play goes straight into the run. For toasts, they should show in turn with the right text, the panel should be mid-slide between 400 and 600, it should end inactive once the queue empties, and a repeated key that is already queued should be dropped. The first-play and toast-sequence tests should also assert that no errors were logged.